The client connects to the cert and production socket servers with plain ws on port 80. These endpoints should be reached over wss on port 443 by default, so that meetings connect without extra setup. Setting LIVEMEETINGS_SOCKET_PORT should still override the port.

Right now SocketServerCert and SocketServerProd use the ws scheme. SocketServerPort is read from the LIVEMEETINGS_SOCKET_PORT environment variable and falls back to "80". The scheme and the default port go together, so I change both at once. I switch the two host constants to wss and the fallback port to "443". Changing only one of them would leave a scheme and port that do not match. I keep the environment override as it is instead of deriving the port from the scheme, because deployments may already rely on it.

One edge case is anyone who sets LIVEMEETINGS_SOCKET_PORT to 80. With wss they would now get a mismatched pair, so test and CI configs need a look. I also still need to check that the socket client library accepts wss URIs. A test should check that the default connection address uses wss with port 443, and that the override still applies. It should also check that joining a meeting works, including a second join under the same invite hash as another device of that guest.